The task queue wraps each content type in a redundant uint cast, and the request builder still matches content types against bare 0 and 1. I want both to rely on the named content type constants, keeping queued QUAVORIA and AES key update messages posting with the right content type.

Today both enqueue methods store (uint)QUAVORIAClient.CONTENT_TYPE_QUAVORIA or (uint)QUAVORIAClient.CONTENT_TYPE_QUAVORIA_AES_KEY_UPDATE in task[1]. The worker then unboxes it with (uint)task[1], and the comment there credits the enqueue casts for making that work. Separately, the switch on quavoriaContentType uses case 0 and case 1, so the link between the constants and the request content type exists only through matching numbers.

The unbox needs the boxed value to be exactly uint, or it throws InvalidCastException. Dropping the casts is only correct if the constants are declared uint. Using them as switch case labels also needs them to be compile-time constants. I need to confirm both in QUAVORIAClient before relying on them. The worker comment then has to say it is the constants' type, not a cast, that keeps the unbox valid. A test should enqueue one message of each kind, let the worker take it, and check that the unbox succeeds and each maps to CONTENT_QUAVORIA and CONTENT_QUAVORIA_AES_KEY_UPDATE respectively.